The cube control hard-codes the scroll bar thickness of 18 pixels in many places, including scroll bar sizing, layout, painting and column-scrolling math. Changing the scroll bar size means hunting down every literal, and a missed spot leaves the grid misaligned. The thickness should be defined once so these places stay consistent.

In the constructor, vScroll.Width and hScroll.Height are both set to 18. The same 18 appears in other code: the resize logic that computes visibleWidth and visibleHeight and calls SetBounds for both scroll bars, the corner fill in painting, the width passed to DrawDimensionAndMeasure, and the horizontal-scroll calculations in the cursor-follow code. If only some of these literals change, the grid and the scroll bars drift apart. I'll define a single SCROLL_SIZE constant on Cube, then refer to it as SCROLL_SIZE inside the class and as Cube.SCROLL_SIZE from the other parts.

One 18 is a separate concept: the semi-manipulator hit test in OnSemiManipulatorDown. That gets its own MANIPULATOR_SIZE so the two sizes stay independent. The painting code passes floats, and an integer constant converts to float without problems. The comments that still say 18 pixels should be checked. A test should show that the scroll bar bounds and visibleWidth/visibleHeight after a resize are unchanged.